Several things in the stocktake window misbehave. Opening a document read-only still releases its edit lock afterwards, which can free a lock this call never took. Clearing the article list's selection while the list is sorted raises an error. Exporting to CSV with no column ticked crashes instead of writing empty rows. When a filter is active and the user answers "No" to "export only the filtered range?", the export still applies the filter and date. Each should do the obvious thing: release only locks it took, tolerate an empty selection, write empty rows, and respect the user's answer.

The document-opening path picks a mode in `tdoc`. In edit mode it probably tries to lock the document and records the result in `zablokujDok`. After `FmPozycje` closes, it calls `obsDok.ZwolnijDokumentDoEdycji` if `zablokujDok` is true. The flag starts out as true, though, so a read-only opening never touches it and still reaches the release. That frees a lock this call never took, quite possibly one another user holds. The fix is to start the flag at false, so that only the edit branch can turn it on. I still need to check that the edit branch really sets it to true once the lock succeeds. Otherwise edit openings would stop releasing their own locks. The comment by the release should be corrected to match.

`tvArtykul_SelectedItemsChanged` reads `tvArtykul.SelectedItems[0]` whenever the list has sort columns. The event also fires when the selection empties, for example after a refresh or a click on blank space, and then the index access throws. Requiring `SelectedItems.Count > 0` in the same condition skips the "remember last index" step when there is nothing to remember. That seems right: there is no item to record.

The CSV export builds each line by appending each ticked column plus ';' and then cutting the last character with `Substring(0, Length - 1)`. If no column is ticked the string is empty, and `Substring(0, -1)` throws. The existing comments even admit this. This happens in three places: the header, the rows of the first branch, and the rows built from `DataTable`. I'll guard each with a check that the string is non-empty rather than changing how lines are built. The result is an empty line per record, which is harmless and keeps the row count intact. I could forbid the export up front, but the user's choice would then need a message and a decision about what counts as "nothing chosen". Guarding the trim is smaller and matches the other branches.

In the snapshot branch the code asks whether to export only the filtered range. On "Yes" it evaluates `fmFiltrMig.filtr.ToString()` and throws the result away. It then always calls `obsRem.ZaladujSnapshotEksport(fmFiltrMig.filtr, fmFiltrMig.data_dodania, ...)`, so the answer has no effect. `dataWykonania` already exists for the date. I'll add a matching local string for the filter, defaulting to empty, fill both only on "Yes", and pass those two instead.

One edge case: with no filter, or after "No", the date is now `DateTime.MinValue` rather than `data_dodania`. I need to confirm that `ZaladujSnapshotEksport` treats an empty filter and `MinValue` as "no restriction". If it compares the date as a lower bound, this works. If it expects the form's own date regardless, it doesn't.

Tests should pin down four things. A read-only opening makes no release call, and an edit opening still does. Emptying the selection on a sorted list raises nothing. An export with every column unticked finishes and writes empty lines for the header and the rows. With a filter set and "No" answered, the export loader receives an empty filter and the minimum date, and with "Yes" it receives the form's filter and date.